The helpers for Exchange distribution lists (splitting address text, loading or saving a list row, building the group settings sent to the server) sit as private or static members of one transaction class. Other distribution-list code cannot reuse them and writes its own. They should live in one shared place that every caller uses, with the same behaviour.

In the controller's overwrite path for list administrators, I read the current administrators through `_dlTransaction.GetExchangeListAdministrators(listId)`. I then split the incoming `DistributionListAdmin` text into the addresses to keep. Any current address not among them, compared with `OrdinalIgnoreCase`, goes into a `;`-joined removal request before the new administrators are added. The splitting is done by `ExchangeDistributionListTransaction.Split`, a public static method on a transaction class. I am moving it, together with `Addresses`, `Row`, `Save` and `Group`, into a shared static class so the other distribution-list transaction can use them as well. The controller's qualified call has to point at the new class.

I could leave a forwarding `Split` on the old class instead. That keeps a second name alive for the same thing, so I am changing the call site. The behaviour has to stay exactly as it is: a null `current` or null admin text becomes an empty list, separators are `;`, `|` or `,`, entries are trimmed and empty ones dropped, and duplicates are removed case-insensitively. A test should check that an administrator who differs only in case is kept and not dropped. It should also check that a missing current list removes nothing, and that mixed separators split correctly. Other callers of the old `Split` probably exist and still need a look.